In the test web host, posting a page back with a name=value pair for a field that also appears as a hidden input on the last page sends that field twice. The value supplied by the test should override the page's hidden value, so tests can set hidden state reliably.

Right now `Post` scans the last rendered `Html` for hidden inputs with a regex. It appends each name with its HTML-decoded, URL-encoded value, and then appends every caller-supplied field. When a test passes a field whose name matches a hidden input, the form body carries that name twice. What the server then reads is probably the first value or a comma-joined mix, not the value the test meant. This probably matters now because the other work in this round puts more state into hidden or script-driven parts of the page that tests need to set.

The simplest fix is to skip a hidden input when any supplied field starts with its name followed by "=". I'd rather not merge everything into a dictionary, because that would change the order and duplication behaviour for fields the caller supplies on purpose. The prefix check needs the "=" so that a name which is only a prefix of another does not match. A test should post with a hidden field overridden and check that the server sees only the new value.